Importing Cielo statement files produces wrong values in a few fields. The reseller identifier comes out as the first digit of the capture-date year instead of its own character. The tariff and the gross amount of a sale get the wrong cents. These records feed financial reconciliation, so every affected row is off. I want each of these fields read from its own position in the fixed-width layout, without touching any neighbouring field. I also want the comment on the payment-type filter for summaries to say accurately which summaries it drops.

The parser slices each fixed-width record with Substring at hard-coded offsets. Next to each other, the offsets contradict themselves in three places. IdRevenda reads one character at 139, but DtaCapt takes its two-digit year from 139–140. QtdRejeit ends at 137, so position 138 is the only gap left between them, and IdRevenda is reading the year. Tarifa takes its integer part from 213 for three characters, which is 213–215, and its decimals from 217 for two. That skips 216 and eats into 218, where TaxaGarant begins. In the detail record, ValBruto's integer part covers 40–50 and its decimals are read from 52. That skips 51 and overlaps SinValLiquido at 53. Each of these is an off-by-one in the start index. They are not layout changes, because the surrounding fields are contiguous.

The fix is to move those three start indexes so that each field starts right where the previous one ends: 138 for IdRevenda, 216 for the Tarifa decimals and 51 for the ValBruto decimals. I check every other offset in the touched regions for contiguity, and they already line up. Widening or shifting the neighbours would be wrong, because they agree with each other and only these three break the pattern. I would rather not move to a table-driven layout here. The whole parser uses inline offsets, and a narrow correction is easier to check against the Cielo specification.

TipoPagReg2Capa1 returns true to skip a sale. It does that when TipoPagamento is above zero and either the NumRo starts with "5" and type 1 was requested, or it does not start with "5" and type 2 was requested. The current comment says a "5" summary "is treated as payment type 1". That reads as the opposite of what the code does, since those summaries are dropped when type 1 is asked for. I am only rewording the comment to state the behaviour as written and leaving the condition alone. The new comment says TipoPagReg2Capa6 does the same for advances. I still need to look at that method to confirm the comparison holds before I write it.

For edge cases, IdRevenda is trimmed, so a blank at 138 still gives an empty string. The Tarifa and ValBruto parses still join the integer and decimal parts with a comma and pass them to Convert.ToDecimal. How that behaves under the current culture is untouched by this fix. Records built by other code that used the wrong positions could now parse differently, but the right fix for those is on the producing side.

A test should build a synthetic record with a distinct digit at each position around these fields. It should then assert that IdRevenda, Tarifa, ValBruto, DtaCapt, TaxaGarant and SinValLiquido each come out with their own characters. Table cases for the filter should cover TipoPagamento 0, 1 and 2 against NumRo values starting with "5" and with another digit.